Adding a code category always reports success, even when nothing is written. A duplicate ID, a read-only or corrupt database, or a missing database file all leave the library looking updated while the category silently never appears. Callers should get a failure back, and the user should see a clear database error. IDs are also capped at 32767: past that, the next category or code ID wrongly falls back to 0. Category and code IDs should work beyond that limit.

Both addCodeCategory overloads in the business layer call into CodeEngine, discard the result and return true. CodeEngine does no better: its two addCodeCategory methods call objDBUtility.SQLExecute, ignore what it returns, and only return false when an exception escapes. A rejected INSERT, such as a repeated CategoryID, therefore looks like success all the way up. The fix is to pass SQLExecute's result up through CodeEngine. The business methods then check it, show "Could not add the category, make sure database is not corrupt or read-only" and return false. I am keeping boolean returns and MessageBox feedback rather than throwing, because callers already test these booleans and the layer already reports errors through dialogs.

The ID helpers use Convert.ToInt16. A highest CategoryID of 32768 overflows, the catch turns that into 0 (the root ID), and the next insert collides. getNextCodeID has the same limit, and its value also names the attachment folder. Both move to Convert.ToInt32, and so do the Int16 conversions in the CodeEngine delete loops. Those loops otherwise throw partway through a delete once IDs get large. While I am in CodeEngine, codeVersion is concatenated using the current culture. I will format it with the invariant culture so a comma separator cannot change the SQL's column count.

A test should pin down three things. Inserting the same category ID twice through CodeEngine returns true, then false. Once the database file is deleted, both BusinessEngine overloads return false. The error message is shown to the user.